The empty-password check lets a missing password through: when the PASSWORD variable is undefined or holds JScript null, it is not treated as empty. Undefined, null and the empty string should all count as an empty password, while a password of only spaces still passes.

After the PASSWORD binding is set up, `passwordEmpty` comes from running `lateBinding5.GetNonMissingValue()` through `Convert.ToString(..., true)` and then `string.IsNullOrEmpty`. The comment assumes the `true` flag turns a null value into "". I doubt that holds. The conversion probably turns undefined (a CLR null) and JScript null (`DBNull`) into non-empty text, so `IsNullOrEmpty` is false and a missing password is accepted. JScript null is also a separate case from a CLR null, though one string test would cover both if the flag were false, since `Convert.ToString` then returns null for each.

I'll read the value once into a local. I'll test it for `null` and `DBNull` explicitly, and only then fall back to the string conversion for real values. I'd rather do that than guess a different flag for `Convert.ToString`, because the explicit checks don't depend on how conversion formats null. The comment should be updated to match. Tests should cover undefined, null, "", a password of only spaces (not empty), and a normal password (not empty).